While parsing the "days-count|minutes" setting into ChkDay, ChkDayNum and ChkHfMinute, the list of pieces split from the first segment is called `aryItem1`. The name says nothing about what the list holds, which makes the branch logic hard to follow. The parsing should read clearly, and its behaviour must not change.

The code splits `sysVal` on '|' into `keyValues`. It then splits the first segment on '-' into a list named `aryItem1`, dropping blank pieces. If that list has one entry, ChkDay becomes 30 and ChkDayNum takes that value. If it has more than one, the first entry becomes ChkDay and the second becomes ChkDayNum. The name `aryItem1` is unclear: it is not an array, and the "1" carries no meaning. A reader has to work out from the comments that it holds the day window and the count.

I'm renaming it `dayParts` and changing only the identifier, keeping every use consistent. The split, the filtering, the `Count == 1` and `Count > 1` checks, the default of 30, and the `ToInt32` conversions all stay exactly as they are. The name is local, so nothing outside this block needs to change. I'm not restructuring the parsing, because a pure rename keeps review trivial. Inputs like "7-3|15" and "5" should still parse to the same values as before.